With online synchronization turned on, the clock seems to sync its time only once and then never again while it runs. It should sync again after about an hour of running, so the shown time and alarms stay accurate over long sessions.

Right now ClockTimer_Tick refreshes the display through UpdateTime and then checks the alarm. It never advances SyncCounter. The code that compares that counter against its hourly limit, syncs, and resets it to zero therefore never sees it grow, so no repeat sync happens. I'd rather not add a second timer or a clock-time check. The counter and its reset already exist, and the ticks are the natural measure of running time, so incrementing SyncCounter at the top of the tick is the smallest fix. Putting it before UpdateTime means any check later in the same tick already sees the new value. I still need to confirm exactly where the limit is compared.

The test turns on Settings.SynchronizeOnline and sets SyncCounter to 3598. It then checks that one tick brings up no dialog and that the next tick tries to sync. There is no reachable time server during the test, so the attempt should end with the single text "Could not synchronize", and the counter should be back at 0. The dialog handler closes every form except the Clock, so the run doesn't block.